The reference editor's duration readout can show an impossible time. A file just under a whole minute, such as 59.97 s, displays as "0:60.0" instead of "1:00.0". The minutes and seconds should always agree, so no reading ever shows 60 seconds.

The duration line in ReferenceEditor works out minutes as (int)wave.Seconds / 60, which truncates. Separately, it formats wave.Seconds % 60 with "00.0", which rounds to one decimal. The two parts disagree right at a minute boundary. For 59.97 s the minutes truncate to 0, while the remainder 59.97 rounds up to "60.0", giving "0:60.0". The same happens just below any later minute, such as 119.96 s.

My fix is to round wave.Seconds to one decimal with Math.Round first, and derive both parts from that value. Then 59.97 becomes 60.0, which splits into 1 and 00.0. The remainder now already carries a single decimal, so the format's own rounding cannot push it to 60. Reworking the format string alone would not help, because the mismatch comes from rounding only one of the two parts.

A test should write a 479760-sample file at 8000 Hz (59.97 s) and assert that the figures contain "Duração   1:00.0".